The PhantomBall ability fails to compile because adding the rotated 2D offset to the phantom's 3D transform position is an ambiguous operation. This blocks the build. It should compile again, and each phantom should still move to a point rotated 45° either side of the direction and scaled by the distance, measured from its own current position.

For each phantom, the code rotates `dir` by plus or minus π/4 using `Mathf.Cos` and `Mathf.Sin`, builds a `Vector2`, scales it by `dis`, and adds `phantom.transform.position`, which is a `Vector3`. Unity defines implicit conversions between `Vector2` and `Vector3` in both directions. So for `Vector2 + Vector3` the compiler cannot choose between the two `+` operators and reports an ambiguity error. The intent is clear; only the operand types need settling.

I could cast the position down to `Vector2`, or cast the scaled offset up to `Vector3`. Casting the offset to `Vector3` sets its z to 0, so the sum keeps the phantom's own z from `transform.position`. Casting the position to `Vector2` would reset z to 0 before `MoveTo`. I'll use the `Vector3` cast at both phantom sites, leaving the rotation maths and the `OnReleaseControl` calls untouched. The same mixed addition may appear in other abilities and probably needs a look. A test should check that each target equals the ±45° rotated, scaled `dir` plus the phantom's position, with z unchanged.